The enum that names the game's ICN sprite files is spelled `IncType`, a typo for "ICN". The same misspelling then appears in every signature and call site that names a sprite file. That makes the code harder to search and confusing to read. Rename the type to the correct spelling everywhere it is used, with no change in behaviour.

Today the sprite file kind is typed as `IncType` throughout the codebase. Examples are `Engine.Sprites.SetImage`, `GUI.HButton.Create`, the Icn-to-Sprites converter's `Convert`, `GetICNBuilding`, and the `Agg.GetICN` calls. In this frame-setup file, six `SetImage` calls pass `IncType.BUYBUILD` with indices 0, 1, 2, 4, 5 and 6. Elsewhere, the local variable in the dialog-frame drawer is even named `inc`, which spreads the confusion. The files are ICN files, so the name should be `IcnType`.

I am doing a straight rename of the enum and every reference to it. I will also rename the `inc` local to `icn` for consistency. I am not adding a deprecated alias, because it would keep the wrong name searchable and invite new uses. The members (`BUYBUILD`, `SYSTEM`, `MINIHERO`, `CSTLKNGT` and so on) and their values stay untouched. That matters because `GetICNBuilding` does arithmetic on them, such as `CSTLKNGT + (race - Race.KNGT)`, so member order must not shift. The enum's declaration file, `Agg`, and any remaining callers probably need the same update. Test code such as the map `Addon` helper must change too, or the build breaks. The main check is that everything compiles and the existing tests that load frames and minihero sprites still pass unchanged.